In the LAN instrument address-building code, the local variable for the default VXI-11 protocol entry is named "vx11Protocol". That drops the "i" and does not match the protocol name "Vxi11" used right next to it. Rename it so the code reads consistently and is easier to search and maintain.

When addressMap has no "Vxi11" key, the code builds a default RawLanAddressViewModel from lanInstrumentModel.GenerateByProtocol("Vxi11"). It marks it unselected and sets its description to the address. It then wraps it in a parent RawLanAddressViewModel("Vxi11") with ProtocolSelected false and the onSubAddressSelectionChanged handler, and stores that parent under "Vxi11". The parent lives in a local called vx11Protocol. That name is a typo against the protocol string. Anyone searching for "vxi11" misses it.

I'll rename it to vxi11Protocol everywhere in that block: the declaration, the SubAddresses.Add call and the addressMap assignment. The variable is local to this if-block, so nothing outside it needs to change. The "Vxi11" string keys and the constructor argument stay exactly as they are, so behaviour is the same. No new test is needed. Existing tests that check the default Vxi11 entry, with one unselected sub-address, should keep passing.